Modal forms and file dialogs opened with ShowDialog across the WinForm asset-management screens are never disposed after they close. In a long-running session these undisposed windows pile up and hold handles and resources. Every form or dialog shown modally should be released once the user is done with it.

In this file, objFrm (the department picker), the asset view form assetAsset, listForm and the SaveFileDialog sfd are each created, shown with ShowDialog, and then left alone. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them. The same pattern recurs in many other screens: the view forms opened from grid cell clicks, the save dialogs used for export, and the edit and query forms. All of them need the same treatment.

I'll add an explicit Dispose right after each dialog is used. That means after the result has been read, as with objFrm.SelectIds and SelectNames, and after BindGridView has run where it depends on the dialog. A using block would be tidier and would also cover exceptions. But several of these objects are created inside null checks or deep inside try blocks, and a plain call is the smallest edit that matches the existing code. The cost is that if the export code throws before Dispose is reached, the dialog still leaks. I should check that nothing reads a form's properties after the point where I dispose it. To test this, open and close a view form or dialog repeatedly and confirm the handle count stays flat and the selected values still come back correctly.